After a PvE stage (虎牢关), the top bar's star info shows the stars out of 6. The stage now grants rewards at a 3-star threshold, so the counter should read stars out of 3. The star reward should appear exactly when the player earns all 3 stars.

Today the fight test returns from the second stage and checks that topBar/LabStarInfo reads the earned stars over 6. The star counter and the chapter's reward threshold no longer match that number. The first star reward wants 3 stars, so the label's denominator should be 3. That is probably the next reward's requirement, not the chapter's total. I'll update the expectation to "/3". I'll also pin down that Main.scene.ui.topBar.starReward is non-null exactly when stars equals 3. Checking the label alone would not catch a reward that shows too early or never shows.

The edge cases are runs with fewer than 3 stars, where no reward should be set, and runs with a full 3, where it should be. The gold check of 1100 and the guide-2 task icon wait stay as they are. The code that computes the top bar's star target and sets starReward still needs a look, so I can confirm it reads the threshold from the first unclaimed reward.